The UI text endpoint builds its own API request by hand, repeating the request-and-deserialize logic that the shared simple-endpoint helper already has. UI text fetching should go through that same path, so that fixes to request handling apply everywhere.

Right now the UI text endpoint's GetItems builds an APIRequest itself. It sets path to "uiTexts", builds the query from APIRequest.LANGUEGEQUERY and the language, deserializes the body with JsonConvert into UIText[], and forwards the language to the callback. SimpleEndpoints already has a generic static GetItems<T> that starts the same APIRequestHandler.SendApiCall, but it is private, so the UI text class cannot reach it and has to copy it. I will make the helper internal rather than public. That keeps it inside the assembly and off the public surface, and it is less work than moving the UI text endpoint into SimpleEndpoints.

The UI text method then becomes a single call to SimpleEndpoints.GetItems("uiTexts", ...), and its Newtonsoft using can go. Its GetLatestUpdate is a separate method that still needs a look. Before I delegate, I have to confirm that the generic helper builds the query with the same key and deserializes the same way, so behaviour probably stays identical. A test should check that the request goes to "uiTexts" with the language query and that the callback gets a UIText array along with the requested language. It should also check that errors still reach errorCallback.